The screen dump lists only the widgets under Login, Lobby, PageManager and the other known roots. It leaves out the new player's guide overlay, and a sprite's atlas is never printed. That makes guide steps and ambiguous sprite names hard to check. Both should appear in the dump.

Right now Program walks a fixed ScreenRoots array: "Login", "Lobby", "PageManager", "BoxRoot", "DescManager" and "BattleManager(Clone)". The guide's overlay lives under a root called GuideManager. The town page and the lottery page are about to call GuideManager.Instance.ActionGuide() when they open. Once that happens, the guide girl's portrait and line show up on screen, but the dump never reaches them because that root is not in the list. I add "GuideManager" to the array, between "Lobby" and "PageManager". That seems better than giving the guide its own dump path: every root already gets the same walk and per-widget formatting.

For sprites the dump currently prints only spriteName. The same name can exist in more than one atlas, so I also append atlas= whenever the sprite has one. I guard that with a null or empty check on atlasName so sprites without an atlas print just as they do now. Tests that assert on the dump text should be checked for exact sprite lines, because matched sprites will now carry the extra atlas field.